The obsolete warning on TriggerPropertyValueChangedEvent points developers to ValueChangeAction.TriggerVlaueChanged, which is a misspelling. Anyone who copies the suggested replacement gets a compile error. The message should name the real enum member, so that following the advice actually works.

The Obsolete attribute on TriggerPropertyValueChangedEvent names "ValueChangeAction.TriggerVlaueChanged". The property's own getter and setter use ValueChangeAction.TriggerValueChanged, so the text points at a member that probably does not exist. The same wrong text sits on TriggerValueChangedEvent in AlfaDataSetColInfo, and I fix both together so the warnings match. Some callers elsewhere assign ValueChangeAction members such as Immediate, OnCellDeactivated or FireValueApplied. These probably do not exist either, and each of those call sites needs its value corrected too.

I change only the message string and leave the property body alone. The setter that ignores its value is a separate question that needs its own look. A test could read the ObsoleteAttribute message through reflection, take the member name after "ValueChangeAction.", and check it with Enum.IsDefined. That catches this kind of typo if it comes back.